The alert message sent to the alert engine's queue carries the wrong value in its corporate-action level field: it repeats the strike price instead of the alert's CA level. The engine needs the CA level the user set to evaluate alerts correctly.

When the alert message buffer is built, buf17 holds the strike price as an Int64. buf19, the four-byte slot that sits after the option type and before the previous-day open/high/low doubles, is also filled from iStrikePrice, converted to Int32. This looks like a copy-paste slip. The CA level the user chose never reaches the engine. For an equity alert with StrikePrice -1, the engine reads -1 in that slot instead of, say, 3.

The fix is to convert iCALevel with Convert.ToInt32, so the width and position of buf19 stay as they are and the total message length does not change. I am not widening or reordering anything because the engine's layout is fixed. A test should send an equity alert whose strike price and CA level differ, for example -1 and 3. It should read the CA level back from its slot in the received queue body and check the overall length at the same time.